The start-item sprint is only a speed multiplier hidden inside the run state. The player keeps the ordinary running clip, and the FSM still reports Run while sprinting. The sprint should be its own state with its begin, loop and end clips. It should not lay buildings or slopes, and it should hand back to normal running once the sprint distance is covered.

Today Sprint(distance) sets sprintEndZ, turns invincible on and shows the speed effect. PlayerRunState.Update then triples gameSpeed while pos.z is below sprintEndZ. Once past it, the run state clears sprintEndZ, drops invincibility and hides the speed effect. Because nothing changes state, the FSM stays in Run, the MoveForward clip keeps playing, and nothing can tell a sprint apart from a run.

I'll register a sprint state and have Sprint just set sprintEndZ and switch to it. I'll make it a subclass of the run state so lanes, jumps and input stay shared. The run state needs a protected speed factor and run clip in place of the sprintEndZ check. Entering the sprint turns invincible on, shows the speed effect and plays SprintBegin. Leaving it undoes both. Once z reaches sprintEndZ, it plays SprintEnd and switches to StateID.Rock. The sprint clip has to loop. The test should buy and use the item, then check the state is Sprint with SprintBegin playing. It should check about 500 units pass before Rock, that scene mode is never 110 or 120 along the way, and that at the end SprintEnd is playing with invincibility off.